The resource validation code still writes its log entries with the old logging-level names, ELoggingLevel.Info and ELoggingLevel.Warn. The logging levels are now Information and Warning, and other code in the resource processing already logs with Warning. This leaves the code inconsistent, and it probably no longer builds against the current logging enum. Every log call in the resource validator should use the current level names. Each message should keep its meaning and severity: the "Validating Resources" progress line stays informational, and each missing-field rejection stays a warning.

The validator logs "Validating Resources" at ELoggingLevel.Info when it starts. It then loops backwards over inputDataTable. For each row, a check method tests a series of required fields in turn: PersonnelNumber, ResourceName_Calc, Initials_Calc, LastName, FirstName, EntranceDate, ExitDate, Type_Calc, CalendarID_Calc, OfficialAssignmentPercentage, TSProfileID_Calc and ACProfileID_Calc. The first field that is empty or null produces a message at ELoggingLevel.Warn saying the insert is aborted for _personnelNumber, and the method returns false. The behaviour is fine. The problem is only the level names.

Elsewhere in the same namespace, code already calls ELoggingLevel.Warning, for example the MISKBC-user-changed message in the resource processing. So the logging enum names its levels Information and Warning, and in the time-registrations code Verbose takes the place of the old DEBUG. Info and Warn are the old spellings. If they are gone from ELoggingLevel, this file does not compile. Even if they survive as aliases, mixing both sets of names makes the log calls harder to read and easy to get wrong. The same rename runs through the rest of the resources code: the processor, the registration-period validator, the saver, the deactivation step and the custom-dev step all move from Info to Information. That work also touches related names, such as EEpmRowState.Modified and Added becoming Update and Insert, and the ID2_EPMPillar setting key becoming ID2_Pillar. This file uses none of those, so here the job is only the two level names.

I map the levels one to one. Info becomes Information, and Warn becomes Warning. I could instead add Info and Warn back to the enum as aliases, or add an extension that translates the old names. That would leave two vocabularies in place and only put off the cleanup. The other call sites in the namespace are switching to the new names at the same time, so this file should switch too. I also considered making the missing-field rejections stronger than warnings, since each one drops a row. That would change what operators see and filter on, which is outside this task, so each message keeps its current severity.

I keep every message string and its format argument exactly as they are. That includes the slightly odd "Type_CalcNull is Empty" text, because log scrapers may match on it. The early returns and the null-or-empty checks do not change, and neither does the order of the checks, which decides which field gets reported when several are missing. I also leave alone the fact that every message passes _personnelNumber, even the one reporting an empty PersonnelNumber. Its value then depends on how the field is set before the check, which still needs a look, but that is a separate question.

Beyond this file, I still need to search the solution for any leftover ELoggingLevel.Info, Warn, INFO, WARN or DEBUG references. I also need to check that the logger's filtering or configuration maps the new names to the same thresholds as before. Otherwise the validation warnings could quietly drop below the configured level.

A test should feed the validator a row with one required field missing, for instance a null LastName. It should check that the row is rejected and that exactly one entry is written at the Warning level, with the expected message. A second case should check that a fully populated row passes, and that the only entry written is the Information-level "Validating Resources" line. Beyond that, the fact that the project compiles is the main thing that guards against the old names.